Parameters of an action or record, such as card templates, come back exactly as written, so {Property} placeholders appear literally instead of showing the record's values. Fill them with the record's display values, HTML-encoded for HTML markup, and leave unknown placeholders unchanged.

The only filling helper today is Expressions.Fill. It is built for expressions: each placeholder becomes a Literal of the raw property value, and a missing property is replaced too. That suits a value that goes to DataTable.Compute, but not a text meant to be read. In a card template I want the UIValue, the display form of the value. A placeholder that names no property, or a CSS brace such as `.a{color:red}`, must stay as written. I also need HTML encoding when the target is HtmlMarkup, so a customer named `<i>Umbrella&Co</i>` shows as text rather than markup. So I add a separate text filler that reuses the same Placeholder regex, instead of changing how Fill works.

ValueEvaluatorService then calls this filler from GetParameterValue, passing html when the parameter type is HtmlMarkup. The overload that takes an action uses the first business entity among its local variables. A test should check that known placeholders are filled, that unknown placeholders are kept as written, and that the encoding happens.